The EAX' cipher mode class, probably EaxPBlockCipher, cannot be used wherever BouncyCastle's AEAD cipher interface is expected. It lacks the associated-data methods and the accessor for the underlying cipher. It should satisfy that interface, as the SIV mode does, without pretending to support associated text, which EAX' does not have.

This mode already handles init, byte processing and the final tag. The new tests drive both SIV and EAX' through one helper typed as IAeadBlockCipher, and for that the class has to offer ProcessAadByte, ProcessAadBytes and GetUnderlyingCipher. EAX' has no separate associated text, because the cleartext header is carried inside the nonce given to Init. Quietly ignoring AAD would lose authenticated data without any sign, and folding it in would break the EAX' construction. So both AAD methods should throw NotSupportedException with a message that tells the caller to pass the header as part of the nonce. GetUnderlyingCipher can just return the stored cipher field.

The SIV class gets the same three members, and there AAD really feeds into S2V. The tests should check that EAX' can decrypt what it encrypted, that the sealed output is 16 bytes longer than the plaintext, and that flipping one bit of the tag raises InvalidCipherTextException.